The vector tests and the helper routines around them still call several routines by short, meaningless names such as `eob`, `cdl` and `gcf`. That makes the tests hard to read and the copy and assign paths hard to follow. Each routine should carry a name that says what it does, and the tests should keep working.

The "records" entry in the VectorTests table reserves storage through `Module1.ReserveRecords`. It then assigns one `std.RecordVector` from another through `Module1.eob`. The name tells a reader nothing, while the neighbouring entries use descriptive calls like `AssignFloats` and `AssignVectorRange`. In Module1 the same routine is what the range copy loops call to build each destination slot from its source, including `CopyConstructForwardRange`. So it is the record-vector assignment, and I am renaming it `AssignRecordVector`. The other short names in the same family get descriptive names in the same pass: `cdl`, `gcf`, `gcg`, `DisposeOz`, `eia`, `eib`, the `ec*` length-error throwers and the `eb*`/`ec*` allocators.

I prefer a straight rename to wrapping the old names in aliases. Aliases would leave two spellings to maintain. Behaviour stays identical, including the 120-byte element size in the test row. A rename that misses a call site fails to compile, which is the main check. The existing "records" test should keep passing and confirm the assignment path still runs. Any remaining uses of the old names in other files still need a look.